The peak voltage value shown on the limiter fader and its linked control is computed differently from the RMS power value next to it. It forces peak.volt to float before dividing by PeakAv, while the power value is divided as-is. I want both set-up paths to compute the peak voltage the same way as the power value, so the two readings are consistent and no precision is lost in the conversion.

In two places the code loads limiter settings into listFade and listUion. There it sets index 4 from peak.volt / PeakAv, but it casts peak.volt to float first. In the second place, the line right beside it sets index 0 from rmsl.powr / Rms_Av with no cast. That cast is either redundant or harmful. If peak.volt is already float, or PeakAv is a floating type, the division is floating-point either way and the cast only adds noise. If peak.volt is a wider type such as double, the cast probably narrows it before the division and costs precision. Which case applies depends on the declared types of peak.volt, PeakAv and the Value properties, and I still need to check those. Dropping the cast in both spots makes the peak line match the power line and leaves the type handling to the declarations.

One edge case matters. If peak.volt and PeakAv were both integers, removing the cast would turn this into integer division. Before I change anything I have to confirm that at least one of them is floating-point. I also need to confirm that the result still assigns cleanly to listFade[4].Value and listUion[4].Value. A test should load a peak voltage that does not divide evenly by PeakAv and check that both controls show the exact quotient, in both initialisation paths.